The boosts-and-expansions market test buys its card by reaching into the card's tap handler: it calls Start and OnClick directly. That skips the game's real tap path, so a broken prefab wiring would go unnoticed. The test should tap the card the way a player does and still reach the purchase dialog. The unused VIP card helper should also go.

Right now the test finds the last "marketExpansionItem(Clone)" with ItemId 5003 and takes its eMarketBoostExpandItemClick component. It calls Start and then OnClick by hand. Because the component is driven directly, nothing shows that the prefab wires the handler or that a UI tap would reach it. Other market taps are already wired in GameHost's WireMarketAndBaseTaps from the prefabs, so this card is the odd one out. The VipCard helper used the same manual-Start approach, and I want it gone, which I expect works once nothing calls it; the build will confirm. I prefer a real tap to keeping a helper that hides the wiring.

I'll add the marketExpansionItem prefab's eMarketBoostExpandItemClick to WireMarketAndBaseTaps and extend its comment. In the test, I'll run one frame so Start runs through the engine loop, then send OnClick with UICamera.Notify on the card. Running that frame first matters: without it the handler probably isn't initialised when the tap arrives. The test should still prove that the tap opens MultiPurchaseDlg, that Buy works, and that BoostEnergyObject.OwnedCount reaches 1.